Callers that open a guide or the collect panel must spell out arguments they have no use for. They pass an empty close action to LoadGuide and an explicit false for entityUpgrade to LoadCollect. Both calls should work with just the meaningful arguments, so shop screens, tutorials and tests can open these panels plainly.

Today LoadGuide takes behaviour, location type, guide rule and a required closeAction, with pre and done optional. LoadCollect requires the entityUpgrade flag before its optional pre and done. Some call sites have no close callback. The shop screen, for example, calls LoadGuide with only this, Location and a GuideRule. Other callers collect an ordinary building upgrade, not an entity one. I make closeAction default to null and entityUpgrade default to false. Both parameters sit right before the already optional pre and done, so no overloads are needed and positional calls keep their meaning.

A null closeAction has to be tolerated wherever the guide invokes it, so I still need to check that the guide screen guards the call rather than throwing. Defaulting entityUpgrade to false means the shorter LoadCollect call builds a CollectPanelContext that treats the upgrade as a regular one. A test should cover two things. Opening a guide without a close action should load and close cleanly. LoadCollect called without the flag should behave as it does with entityUpgrade set to false.